The node-tree interfaces in qbmws are hard to read and maintain because the types they use have meaningless names. INodeResolver, INodeFactory and IStorageNode traffic in types called vbaor, jizhw, ydgtc, ktpaa, baifn and pobyd, so nobody can tell from a signature what a method takes or returns. The file-system provider and node interfaces have the same problem. These types should have descriptive names across the code base: tree node, file-system path, entry node, stream node, node settings and storage node info. Each member should keep its meaning, parameters and inheritance, so that only the names get clearer.

Today the interfaces in this file describe a tree of nodes in terms of opaque names. INodeResolver looks nodes up by jizhw keys and returns vbaor. INodeFactory builds ydgtc entries and ktpaa streams from a baifn options object. IStorageNode derives from vbaor, enumerates vbaor, hands out ktpaa from GetStreams and returns pobyd from GetInfo. The types they point to are clear enough from context. jizhw is the path type that IFileSystemProvider overloads take next to node overloads. baifn is the settings object that IFileSystemNode exposes as Settings. vbaor is the common base that IStorageNode and the stream and entry nodes share. So the need is a readability rename, with no change in behaviour.

I am renaming the types in place: vbaor becomes ITreeNode, jizhw becomes FileSystemPath, ydgtc becomes IEntryNode, ktpaa becomes IStreamNode, baifn becomes NodeSettings and pobyd becomes IStorageNodeInfo. This is better than layering wrappers or aliases over the old names, because the old ones carry no meaning worth keeping. Every signature keeps its arity, its parameter names and its generic constraints. For example, `where TNode : class, ITreeNode` still requires a class that implements the tree-node interface. IStorageNode keeps both the generic and non-generic IEnumerable bases. The rename has to reach every declaration and use at once, or the project will not compile. That includes the provider interface's path overloads and its doc comment, IFileSystemNode.Path and Settings, and the related types I am renaming at the same time, such as NodeCopySettings and FileSystemCapabilities. Some names stay as they are for now, such as almxa, afqnv and ymbfb, and they probably deserve a later look.

Since nothing should behave differently, a build that compiles plus the existing tests passing unchanged is the main check. If anything reflects on type names, such as serialization or logging, it needs a look so those names don't drift unexpectedly.